Finding the command ship in the scene tests is done with the same long GameObject lookup chain in more than one place, for example in the base test class's game-scene setup and again in a job test. Tests should get the command ship through one shared accessor, the way they already get the enemy or the first shot, so the lookup is kept in a single place.

Right now the helper that loads "game" and runs the engine for 0.04 seconds returns the command ship by searching the "Ships" object for a child with a CommandShipController and taking its ShipController. A job test that sets the command ship index and name on SaveGame.current repeats that chain inline after its own Engine.Run(0.04f). If the hierarchy or component layout changes, both copies have to change. SceneTest already exposes static properties like Enemy and FirstShot, so the natural fix is to add a matching protected static CommandShip property. The loader helper then just returns it, and the job test uses it directly.

A property is better than reusing the loader helper because the job test sets save data before running the engine and must not reload the scene. The property does the lookup each time it is read, like the others, so it only works after the ship has spawned. Behaviour should stay the same, and the existing assertions on ship_type, position and team_membership should still pass.